The payment-list tests hide the screen's defaults. Their listing helper forces the status filter to index 0 on every call unless told otherwise, so a test never checks what the Finans Planı Listesi actually opens on. The same happens on the invoice payment dialog test, which sets status and payment type by hand. The tests should keep the screens' own default choices and set a filter only where a case needs it, so that a changed default shows up as a failing test.

Today Listele takes an Optional durum As Integer defaulting to 0 and always writes it to RadioGroup1.SelectedIndex before clicking SimpleButton1. So the first listing in the test looks like "Tümü" only because the helper forces index 0, not because the form opened that way. I'll make durum a nullable Integer defaulting to Nothing and only set SelectedIndex when it has a value. The other choice is a sentinel like -1, but that could collide with a real "no selection" index, so Nothing is clearer. With this, the first Listele call runs on whatever the form shows when it opens. I'll add a comment there saying the list opens on "Tümü" and shows paid and unpaid plans.

The catch is that later calls without a status now inherit the previous selection. After the call with 1, the next call for the range ending 2031-04-30 would keep index 1, so I pass 0 explicitly there. The call after it, from 2031-04-01 with no end date, then keeps 0 as well. The invoice-list test needs the same treatment. There I drop the manual RadioGroup1 and txtOdemeSekli settings and expect "Vadeli" in the stored FINFATODEMESEKLI, which shows the dialog opens on "Vadeli". Together the tests pin down the opening defaults of both screens.